The Excel grader has two problems. A missing-macro message says "文書" (document) where an Excel workbook should be called "ブック". The lookup-values check also marks a correct answer wrong when the key is found but the result cell is blank: Excel's lookup functions return 0 there, and the grader should expect the same.

VbaCheck calls VbaMacroCode.Evaluate with the workbook's VBA modules, an empty dictionary of original macros and the definition. The missing-macro message comes out as "現在の文書に…この文書にしてください", which fits Word but not Excel. I want to pass the word for the container into Evaluate as "ブック", so the shared evaluator stays generic. Evaluate probably needs a new parameter for this. Its other callers, likely the Word checks, must then pass their own word, and that still needs a look. The missing-macro test case should expect "現在のブックにマクロ「Macro1」がありません。マクロの保存先は、このブックにしてください。"

In LookupValuesCheck, when the key row is found, the expected value is read straight from the result cell. For a blank cell xml.Value probably returns null. An XLOOKUP there shows 0, so actual "0" is compared with null and the check fails. I'll fall back to "0" only when the row is found; the #N/A branch for a missing key stays as it is. A test should add a key "P4" in table row 23 with no price column value, plus an XLOOKUP cached as 0, and expect the check to pass.